When a vehicle record is loaded for a `pIdFicha` that has no matching row, the method can still report success: the "recovered" flag keeps whatever value an earlier load left in it. Each call should report success only when that call actually found and read a record.

Today the load method sets `Pro_Recuperado = true` only at the end of the read loop, and nothing clears it first. If no row matches `pIdFicha`, the loop body never runs and the flag keeps its value from a previous call on the same object. A caller that checks it can then believe stale fields belong to the new ficha. The catch path is similar. Any GetString, GetInt32 or GetDateTime on a NULL column throws, and that can happen before the flag is set true, leaving an earlier true in place.

The simplest fix that covers both paths is to set `Pro_Recuperado = false` right at the start of the method, before the try. Setting it in the else branch or in the catch would miss one of the two cases. I also need to update the comment near the loop so it says the method now returns false when nothing matches.

A test should load an existing ficha, then a nonexistent one on the same instance, and expect false. It should also load a row with a NULL in a read column after a good load, and expect false there too.